The free shield HUD button still reads its free-shield state through a global static FreeShieldManager. The rest of the client is moving to managers owned by the game state. This button should get its timer and availability from that state too, so every HUD element reads one shared source.

Today the button reaches FreeShieldManager directly for three things. ShowFreeShieldTimer negates CanApplyFreeShield. FreeShieldTimer returns Timer. OnInitialize subscribes RebindAll through SubscribeOnFreeChestStateChanged, tied to _lifetime, before calling MakeBindReadyAndRebindAll. Other HUD buttons, report tabs and popups are being moved from static manager access to Game.State.<Manager>. This button should follow the same pattern, so the manager's lifetime and instance come from the game state rather than a static. I'm only changing the access path to Game.State.FreeShieldManager. The subscription lifetime, the negation and the rebind order stay the same, so there is no behaviour change to design around.

I still need to check that Game.State exposes FreeShieldManager as an instance with the same members. I also need to check that Game.State is already populated when OnInitialize runs, because otherwise the subscription would hit a null. A test should check two things: the timer is visible exactly when CanApplyFreeShield is false, and a state change event still triggers a rebind.